When a wheel reward is claimed, every positive resource in the gathered collection gets doubled, whatever the reward grants. A wheel that grants only common resources still doubles the rare and epic counts in the results. The results should match what was actually granted: a type is doubled only when its flag on the wheel reward is set, and other types stay as gathered.

Right now the claim method checks wheelReward's common, rare and epic flags. For each flag that is set, it reads the gathered amount of that type and passes it to ClaimResource. After the three checks, it adds the whole result of GetPositiveResources() back into gatheredResources through AddResourceCollection. That last step runs on every claim, so every positive type gets doubled, even types whose flag is off. The granted resources and the resulting gathered collection therefore disagree.

I'll drop the blanket AddResourceCollection call. Inside each flag branch, right after ClaimResource, I'll add a single Resource of that type with the amount already read. Each added amount is read inside its own branch before that type is added back, so doubling one type can't affect another. A type with zero gathered adds zero, which matches the old behaviour, since GetPositiveResources would have skipped it. Whether AddResource adds to an existing entry or creates a new one still needs a look, to confirm the count really doubles. A test should set a single flag with nonzero gathered amounts in all three types, then check that only that type doubles and the other two are unchanged. A second case with all flags set should still double all three.